The ribbon library's container commands each implement their own look-alike interface for the same job. RibbonGroup uses IRibbonCommand, ButtonGroup uses IButtonContainer, RibbonTab uses ICommand, CommandBox uses ICommandContainerOwner. Key tips and invalidation are split the same way: IKeyTipCommand, IKeyTipValue, IKeyTipsOwner and IForegroundStyleOwner. Code that walks the command tree cannot treat these containers uniformly. Adding a new container kind means inventing yet another interface. I want one shared contract for containing commands, one for providing key tips, and one for being invalidated, implemented by every container type, with the visible behaviour left unchanged.

RibbonGroup today implements IRibbonCommand, IKeyTipCommand and IForegroundStyleOwner, all explicitly. The IRibbonCommand members include InsertCommand, RemoveCore, the CommandAdded/Removed/Clicked notifications, the drop-down opening/opened/closing/closed hooks, and the Ribbon and RibbonContextMenu accessors. The rest are CommandType, DefaultSizeStyle, IsEnabled, CommandDisposed, LayoutDirection, CanBeParentTo, CommandCheckedChanged and AccessibilityObject. ButtonGroup, RibbonTab and CommandBox carry essentially the same member set under IButtonContainer, ICommand and ICommandContainerOwner. The duplication is the problem. Each interface expresses the same "I hold commands and relay their events upward" contract, so a caller has to know which concrete interface to cast to.

The fix is to settle on a single ICommandContainer, plus IKeyTipProvider for HasKeyTip/KeyTip and IInvalidatable for Invalidate. Then I switch every container over to them. I could keep the old interfaces and have them inherit from a common base. But that leaves four names for one concept and keeps every cast site ambiguous, so I'd rather collapse them outright. For RibbonGroup this is a rename of the explicit implementations. Every method body stays as it is. CommandAdded still forwards to Parent when it's set, CommandDropDownClosing still returns false when there is no Parent, CommandType is still RibbonGroup, and DefaultSizeStyle is still Large. LayoutDirection stays Vertical, CanBeParentTo keeps its switch, the option-button handling in CommandCheckedChanged is untouched, and IInvalidatable.Invalidate still calls InvalidateLayout.

The member sets must line up exactly. The shared interface has to declare everything RibbonGroup, ButtonGroup, RibbonTab and CommandBox implement, with identical signatures. Otherwise the explicit implementations won't compile. ButtonGroup reports CommandType.ButtonGroup and DefaultSizeStyle Small. RibbonTab routes through its Ribbon. CommandBox routes through CommandsOwner. Those differences live in the bodies, not the signatures, so one interface fits all of them. I still need to confirm that members only some containers had today end up either in the shared interface or moved back to the class. For RibbonTab that means its ICommandSerialize serialization path. For CommandBox it means the Janus.Windows.Common.Layouts.Serialization using that it no longer needs.

Every call site that casts to the old interfaces has to move too. In RibbonTab, calls like ((ICommand)this.Ribbon).CommandAdded become casts to ICommandContainer, so the Ribbon class itself must implement the new interface. The same goes for code that checks "is IKeyTipCommand" or "is IKeyTipValue" when building key tips, and code that calls Invalidate through IForegroundStyleOwner. These are in other files I still need to sweep. Any leftover reference to a removed interface will fail to compile, which makes the sweep self-checking as long as I actually delete the old definitions. The designer attribute strings reference designer types, not these interfaces, so they are unaffected.

One edge case is RibbonGroup's Parent property. It is a RibbonTab, and RibbonGroup calls Parent.CommandDropDownClosing directly. That call probably goes through a member RibbonTab exposes internally rather than the explicit interface, so I'll check it still resolves. Ordering is another. Anything that iterates containers and switches on CommandType now gets a uniform interface, so behaviour should be identical, but a check that previously excluded one container type by interface would now include it. I need to look for such type tests.

For tests, I'd pin that each of RibbonGroup, ButtonGroup, RibbonTab and CommandBox is assignable to ICommandContainer. RibbonGroup and ButtonGroup should also be IKeyTipProvider. Adding a command to a RibbonGroup inside a tab inside a Ribbon should still raise the Ribbon-level notification. CanBeParentTo on a group should keep returning the same results per CommandType. Key tips should still appear for groups with a KeyTip set.